Collecting components from a hierarchy with UtilPMGUI.GetComponentsInChildrenRecursively returns some components more than once when objects are nested several levels deep. Callers expect each component exactly once, so anything that counts or iterates the result does duplicate work or gets wrong totals.

GetComponentsInChildrenRecursively builds a results list. For each child it adds the recursive call's output with AddRange, then returns the list as it is. Where the list first gets filled for the current node still needs a look. The duplicates probably mean that step already picks up descendants, for example through a Unity call that searches the whole subtree. The recursion into each child then adds the deeper components again, so a component two levels down is counted twice or more.

The cleanest fix might be to restructure the gathering so each node only contributes its own components. Other callers may rely on the current traversal order, though. Deduplicating with Distinct().ToList() at the return keeps the first-seen order and removes repeats, and nothing else changes. I need to confirm System.Linq is imported. A test should build a three-deep chain of objects that each hold a BoxCollider and assert the count is exactly 3. That depth is where duplicates appear.